Many dialogs in the data manager set their window icon the same way. Each one loads the "ApedDataManager.Resources.Application.ico" manifest resource by hand with the same null-checked block. The icon logic should live in a single place so every form gets the application icon consistently, without copies drifting apart.

Right now InitializeComponent in ApedIdentifiersAndGlobalPropertiesManagerForm loads the icon itself. It asks its own type's assembly for the manifest stream "ApedDataManager.Resources.Application.ico" and builds an Icon only when the stream is non-null. The same five-line block is repeated in the checkout, restore, find-compounds, wizard, SQL configuration, view-changes and other forms, each differing only in the typeof. That is the only reason this file needs System.IO. Any change to the resource name or the fallback would have to be made in every form.

I'll route the icon through one call on ApedApplication, SetApplicationIcon(this), and drop the System.IO import. A shared helper is better than a common base form here: these dialogs don't share a base class for this today, and a single static call keeps the change small. The helper should keep the current behaviour of leaving the default icon when the resource is missing rather than throwing. ApRestoreDB sits in another namespace and needs the fully qualified name. A test should check that a form gets a non-null Icon when the resource is present and does not throw when it is absent.